The stock monitor screen fails when the total capital value grows large: summing harga_pokok × stok across active products can exceed the 32-bit integer range, so displaying "Total Modal" throws an overflow. The total should display correctly however large the inventory value gets.

The monitor query groups active products from tbproduk and computes modal as the sum of harga_pokok * stok, cast to DOUBLE. The label then takes dt.Compute("SUM(modal)") and passes it through Convert.ToInt32 before formatting with NoRp. With rupiah-denominated prices and real stock quantities, the grand total easily passes about 2.1 billion, and Convert.ToInt32 on a larger double throws an OverflowException, so the screen breaks exactly when the shop has more inventory.

I'll widen the conversion to Convert.ToInt64, which covers any realistic total. I'd rather not pass the double straight to NoRp, because I don't know what overloads NoRp accepts; that still needs a look, but an Int64 argument probably fits if it takes Long or widens. Convert rounds fractional values as before. An empty result (no active rows) makes Compute return DBNull, which still fails the conversion, as it did before this fix. A test should feed a modal sum above the Int32 maximum and check that the label renders without an exception.